After a restart, the settings window shows defaults rather than what was saved. The water quality dropdown, the music and sound sliders, and the gamepad page's key titles should all show the stored choices, so players see their real settings.

Right now the menu's Settings button only activates SettingsWindow. The volume sliders are set to 1 when the scene is built, and nothing ever pushes the saved values into the dropdown or the sliders. So after a restart, a player whose saved musicVolume is 0.25 sees full sliders, and the dropdown and gamepad titles may not match either. The test already reloads with the saved settings and checks the file, but it never checks the window. I'll give H_Settings references to the dropdown and both sliders. I'll also add an open routine that fills them from SavesManager's settings and the volume getters, and has H_input refresh the gamepad titles from gamepadMap. The menu button will call that routine. I'm using SetValueWithoutNotify so that filling the controls does not fire the change listeners and re-save or re-apply anything.

The test should open the window after the restart, capture the screen, and read the WaterQuality, MusicVolume and SoundVolume lines as "medium", "0.25" and "0.5". Then it should still verify that choosing quality 2 saves 2 while the volumes stay unchanged. The battle gamepad test should probably also check that the key title shows the saved (Xbox) mapping before the preset and the preset's after.